The endpoint file store's read, compare-exchange and enumeration paths unpack parsed images into terse local names like eworld, eid, ew, ee, er, nw, ne and nr. In the compare-exchange check especially, it is hard to tell which world, endpoint or revision belongs to the expected image and which to the replacement. That makes the identity and revision rules easy to misread during review. I want these locals given descriptive names so each comparison reads plainly, with no change at all to behaviour, error messages or the checks performed.

Today the read path parses the file image into eworld and eid and compares them with the requested world and endpoint, throwing "Endpoint identity mismatch" on any difference. The compare-exchange path parses expected into ew, ee, er and replacement into nw, ne, nr. It then runs one long condition: both worlds must equal world, both endpoints must equal endpoint, er must not be long.MaxValue, and nr must equal er + 1. The enumeration path parses into eworld and endpoint. The logic is fine. The problem is that a reader has to decode the prefixes "e" and "n" to know which image each value came from, and a swapped letter in that condition would be easy to miss.

I'll rename the locals to say their source and meaning. In the read and enumeration paths, eworld and eid become storedWorld and storedEndpoint, since they come from the file on disk. The enumeration path keeps its existing endpoint local, because it really is the endpoint being yielded. In the exchange, I'll use expectedWorld, expectedEndpoint and expectedRevision, and replacementWorld, replacementEndpoint and replacementRevision. The longer names mean the Parse calls and the condition need wrapping across lines. I'd rather do that than introduce a helper or a small struct for the parsed header. A new type would change the Parse signature and touch callers outside this file for no functional gain. The comment about long.MaxValue mentions er + 1, so it needs to change to match the new name or it becomes stale.

The edge cases must stay exactly as they are. The long.MaxValue guard has to stay ahead of the increment so expectedRevision + 1 cannot overflow. The order of checks should be unchanged, and the exception types and message texts must stay identical. The cache update and the Clone on return stay untouched. I'll also confirm the Same comparison still runs before expected and replacement are parsed, so a stale expected image still returns false instead of throwing.

No other code should need changes, since these are locals only. Existing tests should pass unchanged. If coverage is thin, a test should pin down three cases. A replacement whose revision is not exactly one above expected must throw. A replacement with a different world or endpoint must throw. An expected revision of long.MaxValue must be refused rather than wrapping.